The Photoshop action helpers (print-size view, zoom, step-by-step playback, units preferences, free transform) build their action descriptors with meaningless local names like `res`, `dest`, `desc7`, `ref5`, `desc13` and `desc18`. Some are plainly wrong, such as a reference called `desc18`. This makes the code hard to read and to check. I want consistent, descriptive names across these helpers, with no change in behaviour.

In the print-size routine, the action descriptor is held in `res` and the action reference in `dest`. The code fills the reference with the "Mn  "/"MnIt"/"PrnS" enumeration, puts it on the descriptor under "null", and runs "slct" in mode 3 while the temporary resolution is set. The names hide which object is the descriptor and which is the reference, and the same problem runs through the sibling helpers. I'm renaming them to `descriptor` and `reference`. Nested descriptors get a name for their role, such as `unitsDescriptor`, `performanceDescriptor` and `offsetDescriptor`. Because every variable is `dynamic`, a mistyped member name still compiles but fails at runtime, so I'll check every use carefully.

The call order, type IDs and dialog mode stay exactly as they are. That includes the resize after the action and the `return true` inside the try. Other helpers get the same treatment. In free transform I can also inline the throwaway int locals, and in step-by-step drop the redundant `target` alias. The only test needed is that each action still runs and returns the same result as before.